The code that writes the small COLLADA slope file spells out the full source block twice: once for the nine vertex positions and once more, nearly word for word, for the optional upward normals. The two copies can drift apart whenever someone edits the float array, its count or the accessor params, and the long concatenated line is hard to read. I want that block written in one place, with both the positions and the normals going through it. The file should still load as the same nine-point, eight-triangle mesh, with or without normals and in both unit settings.

Right now the document string builds the positions source inline: a float_array with id "pa" and count 27 holding the positions text, then an accessor pointing at "#pa" with count 9, stride 3 and X, Y, Z params. When upNormals is set, a second block follows with id "nm", array "na", and the same accessor, filled with "0 0 1 " repeated nine times. Apart from the ids and the values, the two blocks are identical. That duplication is the whole problem. Nothing is broken yet, but any fix to one block has to be copied into the other by hand.

I'll add a small static method that takes a source id and a values string and returns the full source element. It names the array by appending "a" to the id, and the accessor points at that array. Counts stay fixed at 27 floats and 9 points, because both callers always describe nine points. A comment says so, and I'm not adding a more general parameterised version that nothing here would use. The positions go in as positions.ToString(), since the method takes a string. The normals keep their upNormals guard at the call site, so when the flag is off the output is an empty string, as it is now.

One visible difference is that the normals array id becomes "nma" instead of "na". The accessor moves with it, and the vertices element still references the source as "#nm", so the document stays internally consistent. The positions array keeps the name "pa". I should still check whether any other code or test looks for the literal "na" id in the output. I expect nothing does.

A test should build the file both with and without upNormals, and in both inch and metre modes. It should confirm that the result parses and yields nine positions and eight triangles. When normals are requested, every normal should read 0 0 1, and no normals source should appear when they are not requested. Comparing the position source against the previous text would also pin down that the positions part is byte-for-byte unchanged.